The VML drawing code is hard to follow because its helpers have opaque two-letter names like pe, ok, ob, oh, od and pi. The doc comments even say "placed by ob" or "mapped through the group (oh)", which tells a reader nothing without jumping to each definition. Anyone working on text boxes, arcs, absolutely positioned shapes or formula operands has to decode these first. The helpers should have names that say what they do, with every call site and comment kept in step. Rendering output must not change.

The shape layout code in this partial Module1 relies on several helpers with meaningless names. A VML text box's content is laid out by pe. An arc goes through ok. An absolutely positioned picture gets its origin from ob. A point inside a group is mapped by oh. Attributes like filled and stroked are tested with od. Formula operands are resolved by pi. The doc comments describe the logic well but refer to these helpers by the same letters, so "absolute it is placed by ob" reads as noise.

I will give each helper a descriptive name taken from what its own doc comment already says:
- pe becomes LayoutTextBox, since it lays out or measures text box content and records continued text boxes.
- ok becomes LayoutVmlArc.
- ob becomes GetPicturePosition, since it writes x and y through pointers.
- oh becomes MapGroupPoint.
- od becomes ParseVmlBool.
- pi becomes GetFormulaOperand.

I could leave the names and expand the comments instead, but the comments are already adequate. The trouble is that the call sites stay unreadable, as in `filled == null || od(filled) == 1`. Renaming fixes the call sites and the comments together, and it touches no logic.

Because Module1 is partial and spread over several files, these helpers are defined and called in other files too. ob, od and oh live in a file that also holds oc and oe, and oe calls od three times, so those call sites have to move with the rename. I will rename oc and oe to ParseTextPathStyle and ReadTextPath at the same time, since the shape-type reader calls oe. pe lives beside pd, which it calls, so pd becomes AddTextBox. The same pass picks up the neighbouring helpers in the shape-type and page code: py, pp, po, pq and px become GetThemeFont, ReadShapeType, ReadFormulas, ReadShapeTypes and DrawPageBorder. Some comments name a helper only in prose, such as "page border (px)" and "shape types (pq)". A compiler won't catch those, so I have to search for them by hand. Any remaining callers of pi elsewhere in the project still need a look, because a missed call site fails the build rather than behaving differently.

The point of all this is that nothing changes behaviour, so I have to be careful that ParseVmlBool keeps its exact semantics. Only "t", "true", "True" and "1" count as true, and "TRUE" gives 0. The fill and stroke defaults must also stay as they are. A missing filled or stroked attribute still means white fill and black stroke, and the stroke weight falls back to pageDPI / 96.0, clamped to at least one pixel. The return convention stays as well: -100 propagates when drawing stops, and 1 is returned otherwise. lf_pDocx_Set_Att_Style_Paragraph also has an awkward name, but it is an entry point with a different shape of problem, so I will leave it for a separate pass. Its comment, though, mentions "arcs (ok)", and I will update that reference.

The main check is that the whole project compiles with no leftover references to the old names. A plain text search for each old identifier across the partial class files will catch any comments the compiler misses. For tests, I would pin down the behaviours these helpers carry:
- ParseVmlBool accepts exactly the four true spellings and rejects "TRUE" and "f".
- A shape with filled="f" gets no brush.
- MapGroupPoint leaves the outputs unchanged when a coordinate origin is set without a coordinate size.
- Rendering a document with a VML text box, an arc and a grouped shape gives the same output before and after the rename.